When the schedule grid is in phase mode, randomly generated initial task entries land in the wrong columns. The day index is used directly as a column offset, so entries drift onto later phases or other days instead of the selected weekdays. Each random entry should land on the first phase column of one of the chosen days, for example Saturdays.

Right now `get_non_active_day` picks a random index from `property_days`, walks the set to the matching day, and tests and returns column `nnew + 2`. That is correct when each day has one column. In phase mode each day has several columns, so the same day's first column is at `nnew * phases_per_day + 2`. The current formula lands on some phase of an earlier day rather than on the chosen day. The simplest fix is to scale by `SingleA.get_shift_phases_per_day()` when `phase_mode` is set, and by 1 otherwise. That keeps non-phase behaviour identical. The empty-cell check and the returned column must use the same scaled column, and the doc comment needs updating to match.

For the test, I generate random "タスク1" entries for Saturday through `gen_random`. Then I assert that the columns holding an image in row 3 are exactly `2 + d * 2` for each Saturday day index. This probably assumes the test setup uses two phases per day, which still needs a look.